The map-hit test decides whether the other player (Bình) is on screen by reading one pixel in the middle of his figure and comparing it with the exact colours of a figure drawn without clothes. Once characters are drawn as they should be, probably dressed, that pixel no longer has those colours, so the test fails or hangs even when the game behaves correctly. The test needs a visibility check that does not depend on how his body is painted, so it keeps verifying that the target disappears when hit and comes back later.

Right now `BodyShown` samples a single pixel at the actor's `L` and `M - 28`, shifted by the `FarmScene` camera offsets. It returns true only when that pixel is 0xE05A8A or 0x3A6FD8. That tied the test to one rendering detail. The init path is about to call `GameScene.ClassInit()`, which probably changes how characters are drawn, so I expect that pixel to stop matching. Picking new exact colours would just set the same trap again. The name drawn above the head is a steadier sign that the actor is being drawn, so I'll look for it instead.

The new `NameShown` reads a 60×18 block centred on `L`, starting at `M - 78`, through `Screen.getScreenImg().getRGB` inside `OnGame`. It locks the image so the read doesn't race the renderer. Then it counts pixels where all three channels are below 0x60 and calls the name present if there are more than 5. A count with a low threshold tolerates antialiasing and font changes. The risk is false positives: any other dark text or sprite inside that box would count. The old fixed destination (600,160) could put the village head's name in the same area. So Bình now walks straight up to y 150 and keeps his current x, which leaves only the fighters at the spot being checked. I also wait for the name right after `Choose`, before slot 518, because the name should already be visible once he is selected.

The rest of the sequence stays the same. Slots 518 and 505 are chosen. Bình must receive the 9/15 packet carrying 11 and 12. Then the name must disappear while the menu is closed, "map-hit" is captured, and within 6000 ms the name reappears and `GameMenu.IsActive` is true again. The test should pin down that disappear-then-return cycle without depending on what colours the body is drawn in.